The cookie setting that turns cookie storage off entirely is called `CookieFilteringBehavior.DisableCookieHandling`. That name does not read as one option in the same set as `Filter`. Rename it to `CookieFilteringBehavior.DisallowAll`, which callers and configuration will use from now on. Every place that decides whether named HTTP clients keep cookies must still treat this option as "no cookies at all".

Both handler setup paths, `ConfigureSocketsHttpHandler` and `ConfigureHttpClientHandler`, set `UseCookies` to whether `options.FilteringBehavior` differs from `DisableCookieHandling`. The filtering handler is added only when cookies are on and the behavior is `Filter`. The container comes from `options.CookieContainer` first, then the handler's own container, then a new one. None of that logic needs to change. I only swap the compared member to `DisallowAll` and update the comment above it so it names the new member. The comment in the `HttpClientHandler` variant points back to the first, so it stays correct.

The enum declaration itself is in another file and has to be renamed there. I also need to check for other references, such as docs, samples and options defaults. Configuration binding by string is a real edge case: an appsettings value of "DisableCookieHandling" would stop binding. I should look at whether an obsolete alias with the same numeric value is worth keeping, or whether a clean break is acceptable. Tests should pin down three things. With `DisallowAll`, `UseCookies` is false and no filtering handler is added, for both handler types. With `Filter`, cookies stay on and are filtered. With any other behavior, cookies stay on and are not filtered.